The logger factory in the Windows service entry point is named GetLogManager, but it builds and returns an ILogger, not a log manager. The misleading name makes the lazy logger setup harder to read. It should be renamed to describe what it actually does, with no change in behaviour.

Right now LazyLogger is a Lazy<ILogger> built from a private static method called GetLogManager. The summary comment says the logger is built on first use, so file logging is in place before Main writes its first message. The method works out the machine-wide application data folder for the log location and returns an ILogger. The name suggests it fetches an existing log manager object. In fact it creates the logger that the lazy wrapper caches, so a reader is pointed at the wrong idea of what the method does.

I'll rename it CreateLogger, which matches its return type and its one-time use as the Lazy factory. I'm only renaming the method, so the body and the Logger property stay as they are. The method is private, so the only reference to update is the Lazy constructor call, and nothing else in the project should need to change. Since behaviour doesn't change, no new test is needed. It's enough that the project still builds and that the first log message still goes to the same folder as before.